The GC_FASHION_CHANGE packet class carries no data. Its Read loop handles only field 0 and skips everything else, and Serialize writes nothing. A client receiving a fashion-change message therefore cannot tell which fashion part changed or which fashion id is now equipped. The class should expose those two values, read them from the wire, and write them back. It should also report whether each one was actually present, so callers can tell an absent field from a zero.

Right now GC_FASHION_CHANGE is an empty shell. Read throws on field id 0, sends every other key to ProtocolParser.SkipKey, and Serialize has an empty body. Any payload the server puts in this message is dropped. The sibling fashion packets (GC_FASHION_ADD, _DEL, _SHOW, _COLOR, _SYNC) are being filled in alongside this one, so this class should follow the same pattern as those rather than invent its own.

The message needs two int fields: field 1, FashionPart, and field 2, FashionId. Following the siblings, I'll back each with a private value plus an m_isHave_ flag. The property setter sets the flag, and has_FashionPart and has_FashionId expose it. Serialize writes a field only when its flag is set. That gives proto2-style optional semantics, so a zero that was explicitly set still goes on the wire, and an unset field produces no bytes. The alternative is to always write both fields, but that would lose the distinction between unset and zero and would break consistency with the other packets.

On the wire both fields are varints. The keys are byte 8 for field 1 and byte 16 for field 2. Reading uses ReadUInt64 cast to int, and writing casts to ulong. A negative int therefore becomes a ten-byte varint and should still round-trip through the cast. Unknown fields keep falling through to SkipKey.

A test should check three things:
- Round-trip both fields, including zero and a negative value.
- Confirm an empty instance serializes to zero bytes.
- Confirm that a stream with only field 2 leaves has_FashionPart false.